In the resource load schedule view, the grid often shows the wrong number of interval columns. With a daily period, a date range that does not begin and end at midnight can lose a day column. The added time-interval columns also do not reliably show up in the grid. Each calendar day in the range should get its own column, and all interval columns should be visible.

Right now, grdLoadTable.DataTable is assigned dtRscLoad before the loop that adds one column per entry in timeIntervals. The grid is therefore bound while the table holds only the standard columns, and columns added after that probably do not get picked up by the grid. The fix is to bind after the loop, so the grid sees the complete set of columns. The later code that freezes the first two columns, Key and Resource Code, should then work on the finished layout.

For RscLoadPeriod.Days, diff is taken as maxValue minus minValue, including the time of day. TimeSpan.Days counts only whole days, so a range from Jan 1 at 15:00 to Jan 3 at 09:00 gives 1 + 1 = 2 columns instead of 3. Subtracting the .Date values instead counts calendar days, which matches the existing comment. I keep Math.Ceiling as it is. A test should cover ranges whose times straddle midnight, plus a range where both values fall on the same day, which should give exactly one column.